In the game scene built for a player session, the camera does not begin from its intended place. The first reset moves the camera before the follow script has recorded where it starts, so the follow behaviour works from the wrong origin. The follow movement and the camera's own effects also act on the same transform. The camera should start from the scene's set pose, and follow and effects should not interfere with each other.

Today BuildGameScene creates the "Main Camera" after the UI Root and FakeGameLoading objects. That one object carries the position (0, 10, -6), the 50° pitch, and all four scripts: Camera, CameraAdapt, CameraEffect and CameraFollow. The comment there assumes the camera scripts start before GameController's first reset reaches them. But that first reset is started from ScreenController.Start, which probably sits in the UI hierarchy built earlier. If start order follows creation order, the reset can move the camera before CameraFollow has stored its start position. The simplest fix is to build the camera first, ahead of the UI root.

I also want the follow movement kept apart from the camera itself. I put CameraFollow on a parent "CameraRig" that holds the pose. The camera becomes its child, parented with worldPositionStays false so it sits exactly at the rig's pose, and keeps Camera, CameraAdapt, CameraEffect and the MainCamera tag. That way any offset CameraEffect applies to the camera's own transform probably layers on top of the follow movement instead of being overwritten by it. Anything that fetches CameraFollow from Camera.main or from the camera object still needs a look, since the component now lives on the parent. A test should check that after the first reset, CameraFollow's recorded start is the rig's pose and the camera's world pose matches it.